The PRSB501 import fails or behaves unpredictably when run under a debugger. Its background worker reads the file-name text box and shows message dialogs directly from the worker thread, and WinForms forbids that. I want the import to read the file name and show its errors and results properly from the form's thread. The tests should catch a regression.

Today btnSaveClickByThread starts a worker running btnSaveClickByInput. That worker reads txtFileNameI.Text to choose between ReadFile and ReadFile_CSV. It calls PRSB_LIB.ShowMessage for the summary message and for the caught exception. ReadFile also calls ShowMessage when da.ErrorMsg is set. All of this runs off the UI thread. Without a debugger WinForms does not check this, so it usually passes, and the tests never notice. I'll capture the file name into a field on the form's thread just before thread.Start(), and have the worker use only that field. Each ShowMessage reached from the worker gets wrapped in this.Invoke. Invoke rather than BeginInvoke keeps the dialog modal relative to the worker's flow, and ISRUNNING stays true until the user dismisses it.

On the test side, the fixture constructor turns on Control.CheckForIllegalCrossThreadCalls so any cross-thread access throws as it does under a debugger. Dispose turns it back off so other tests are unaffected. PRSB501 import tests then need to pin down that a normal import, an import with unreadable data, and an error path complete with their expected results and no cross-thread exception.